The symbol's LocalBox builds its rectangle in a roundabout way: a four-slot array, a zeroed origin and a subtraction to get width and height. In OnDraw, the x coordinate of the centre line sits in a variable called Cross_Width. Cross_Width also names the cross length elsewhere, so both methods are hard to read. Simplify them without changing the box or the drawn line.

LocalBox fills a BBox array with zeros for the origin. It puts the WIDTH2 value in slot 3 and the GUIDEWIDTH value in slot 2, then builds a RectangleF from the differences against zero. The result is a rectangle at the origin, with GUIDEWIDTH as its width and WIDTH2 as its height. I can return that rectangle directly from the two bag reads. I need to keep the argument order right: GUIDEWIDTH is the width and WIDTH2 is the height. Swapping them would turn the box sideways. The sibling symbol class gets the same treatment, returning its rectangle directly. That keeps the two consistent.

In OnDraw, Cross_Width holds half of m_Box[2] minus m_Box[0], which is the x position of the vertical line. It is not a width. Renaming it to Center_X fixes the misleading name and leaves the line endpoints unchanged. A test should check that LocalBox returns origin (0,0), with width equal to GUIDEWIDTH and height equal to WIDTH2. It should also check that the drawn line's endpoints stay the same for a known m_Box.